The method comparator gives wrong SCIC results in several cases. Comparing two methods whose folders have the same name makes the two exports share temporary paths. A second comparison on the same comparator instance fails, or carries over leftovers from the first. A device that exists in only one method does not count as a difference. RC devices that exist only in the new method are left out of the report. Some parameter differences go unreported because the check stops at the first unchanged item. Every real difference should be reported, on every call.

The export path builds its temp file names from the method folder names under the Temp folder in m_CustomerHome. The old and new methods each get a folder path and an XML path from GetMethodName. If both methods sit in folders with the same name, for example the same method name in two projects, both exports use the same file. The new export overwrites the old one, so CompareXmlFiles ends up comparing a file with itself. To fix this, I add a suffix to the new method's name when the two names are equal under an ordinal, case-insensitive comparison. The comparison ignores case because Windows paths do. One side effect is that newMethodName, with the suffix, is also passed to makeRCMethodXML, so the report may show the suffixed name. I need to check whether that is acceptable there or whether the original name should be kept for display.

The second problem is instance state. m_deviceNameMap, m_commonDevList, m_onlyInOldDevList, m_onlyInNewDevList and m_ModEntries are fields that are only ever added to. The DeviceNameMap loop calls Dictionary.Add, which throws on a duplicate key, so a second comparison on the same instance throws. Even if it did not, the device lists and entries would still hold the previous run's data. The comments now tell callers to use one instance per comparison. I prefer to reset this state where the config is loaded, at the start of each comparison. I clear the map and the three lists and replace m_ModEntries with a new collection, then update the comments on the CompareXmlFiles call and in the map loop to match.

The third problem is the return value. It is true only when m_ModEntries has entries. A device present in just one method is still listed in the DeviceList, but it does not make the result true. For SCIC, adding or removing a device is clearly a change. So the result should also be true when either of the only-in lists is non-empty, and I update the field comment to say that the device lists now help decide the result.

The fourth problem is that makeRCMethodXML receives only oldRCDevIDs, so RC devices that exist only in the new method never get a section. Passing the union of the old and new ID arrays covers both sides without duplicates. Union needs System.Linq, so I have to confirm that the using directive is present in this file.

The fifth problem is in the node comparison routine, which returns an Operations value. Inside a loop over child items, two branches return Operations.UnChanged. One runs after a multi-valued match finds nothing different. The other runs when the old node is null in the single-valued branch. These returns end the whole walk at the first unchanged item, so a later Changed, Added or Deleted is never reached. Replacing those returns with continue lets the loop go on. The final UnChanged after the loop then applies only when nothing differed. I still need to check that the code after the loop really returns UnChanged.

Tests should cover these cases. Two methods with the same folder name but different parameters should report a difference. Two comparisons in a row on one instance should give the same result as a fresh instance. A method pair that differs only by a device present on one side should return true. An RC device that exists only in the new method should appear in the RC XML. A multi-field node whose first field is unchanged and whose later field differs should be reported as Changed.